Deleting a product route by a route code that does not exist should fail and leave everything alone. Today the call may report success for a route that isn't there, or affect rows it shouldn't. Callers need a clear failure so that mistyped codes are noticed, not silently ignored.

DeleteProdRoute takes a route either by rotId or by rotCode, with a product or customer code alongside it. When a rotCode is given, it probably has to be turned into a route id first. If that lookup finds nothing, the code most likely goes on anyway. It may delete with an empty id, or it may simply report success without telling the caller that the code was unknown. The same gap appears elsewhere in the work-order route deletion, which is being tightened alongside this. The fix is to check that the route resolves before deleting anything and to return a failed result when it does not. That check belongs before any delete, not after the fact.

The test adds a call with rotCode "R9", which matches no route, for product P1, and asserts IsSuccessed is false. The existing deletes that follow, and the final check that only idR1P2C1 and idR2P1 remain in MES_PROD_OPER, then show that the failed call removed nothing.